The Evoker code is hard to follow. Its comments cite design-document section tags such as "G8 第 4 条" that mean nothing without that document. Some locals have unclear names: the vex spawn loop counts successes in a variable called `came`. I want the comments to explain themselves and the names to say what they hold, so the summoning code can be maintained without the design notes. Behaviour must stay exactly as it is.

In the Evoker summons class, the header comment says vexes only register a network prefab and stay out of the natural spawn pool, and it adds a "G8 第 4 条" reference. Nobody reading the code can resolve that tag, so I drop it and keep the sentence. The summon loop also counts each non-null vex it adds to `record.Vexes` in a local called `came`. The same variable feeds the debug log and the return value. `came` says nothing about what it counts, so I rename it to `spawnedCount` at every use. That covers the increment, the `{spawnedCount}/{count}` log interpolation and the return.

This is a pure rename with a comment trim. Behaviour stays the same: the null-skip, the `points[i % points.Length]` selection and the log text are untouched. It is part of a wider cleanup. The Evoker behaviour comments lose their G-tags in the same way. The fang payload packing uses named indices instead of magic numbers, the protocol-order preview prints real enum values, and `HarmonyLib.` qualifiers are shortened. No new test is needed. Existing tests and a build are enough to confirm that the summon count returned to callers does not change.